When a wide image is loaded into the dome window, the grid column count (nUDRasterZahlX) and row count (nUDRasterZahlY) cannot go above 500. Large images therefore cannot get one grid cell per needed column. The limit should be high enough for images like 3000 pixels wide, so the grid covers the whole picture.

Right now both NumericUpDown controls for the grid count, nUDRasterZahlX and nUDRasterZahlY, have a designer Maximum of 500. A wide image, 3000 by 300 for example, presumably needs a column count above that. It is probably 600, going by the test I plan. A NumericUpDown rejects or clamps values above its Maximum, so the computed count never reaches the control. That probably leaves the total grid count, Bilddaten[PRasterGesamt], smaller than it should be.

I will raise both Maximum values to 10000 so X and Y stay symmetric. That is simpler than clamping or rescaling in code, and it keeps the control as the single source of the limit. I still need to check that the code computing the counts and filling Bilddaten works with larger values. It should not assume 500 anywhere, for example in array sizes. A test should load a 3000x300 PNG through DomfensterLaden and assert it returns true. It should also check that nUDRasterZahlX reads 600 and that PRasterGesamt equals 36000.